A couple of spots in the EDRImageResources helper are written in a noisy, roundabout way: a redundant cast on a null return, and a default-constructed pointer used where the empty handle is meant. Tidy them so the intent is obvious, without changing behaviour.

The lookup method in EDRImageResources checks _PropImageSourceMap for the property name, returns the mapped ImageSource if it is there, and otherwise returns null cast to ImageSource. That cast adds nothing, because the method's return type already gives the null its type. The bitmap conversion passes new IntPtr() as the palette argument to Imaging.CreateBitmapSourceFromHBitmap. That value is a zero handle, but it reads like a real allocation. IntPtr.Zero says "no palette" directly and has the same value.

Both edits are purely cosmetic: same value, same overloads, and the try/finally that releases hBitmap stays as it is. I'm not touching the double lookup with ContainsKey and then the indexer. Switching to TryGetValue would be nicer, but it goes beyond this tidy-up. No new test is needed. Existing behaviour, null for an unknown name and a correctly sized BitmapSource, should simply still hold.